The web UI can only play music today. The page sends requests for the library, folders, playlists, podcasts, downloads, history and stats, settings, Last.fm, sleep timer, updates, resource usage, sign-in, overlay and mini player, hotkey pause, window dragging and resizing, and the embedded YouTube Music view. The host ignores all of them. As a result most screens stay empty and the custom title bar does nothing. The host should answer each of these requests and carry out its action. It should also push fresh state to the page whenever settings, hotkeys, downloads or podcasts change, so every screen stays current without a manual refresh.

Right now `OnPage` handles only three message types, `local.evt`, `ready` and `cmd`, plus the `Q.` queue commands. The queue commands are checked after the switch, and every other type the page sends is dropped. Outbound, the host only pushes player state and the network status through `PostNet`. The page has no way to learn the settings, the hotkey status, the library folders or the playlists. It also can't ask for any of them.

I'll reshape `OnPage` so that the `Q.` prefix is checked first and returns early. After that, a single switch routes on the type string. I'll read `id` once up front because many handlers use it, and turn the existing `return`s into `break`s. Most cases are one-line calls into services that already exist: Library, Podcasts, Downloads, History, Settings, Sleep, Overlay, Main. A few need more. `lib.query` returns a page of rows along with total and offset. `lib.addFolder` opens an `OpenFolderDialog` on Main and stops if the user cancels. Both folder add and remove post the new folder list and restart the scanner. The `ytm.place` and `ytm.holes` cases turn JSON rects into WPF `Rect`s through a small `ToRect` helper, which clamps width and height to at least zero.

Work that is async, such as adding or refreshing podcasts, Last.fm connect, the update check, resource sampling and the YTM snapshot, goes into private async methods that are started and not awaited. That keeps `OnPage` synchronous. The catch is that a fire-and-forget task hides its exceptions. Podcast add is the case a user's input can break with a bad URL, so `AddPodcastAsync` catches, logs and shows a toast. Either way it then reposts the list. I'm not wrapping the rest for now. It's worth checking later whether `Updates.CheckAsync` and `Integrations.ConnectLastFmAsync` can throw.

For pushing state, I'll add small `Post*` helpers, one per list, each with its own type tag: settings, hotkeys, folders, playlists, podcasts, downloads. `ready` sends all of them except podcasts and downloads, which the page asks for itself, so a page that reloads gets its state back. `OnSettingChanged` always posts settings. It also reposts net status when `net.offlineOnly` changes and hotkey status when a `hotkeys` key changes. `Downloads.Changed` fires on a worker thread, so I'll marshal it through `Main.Dispatcher.InvokeAsync` before posting downloads and podcasts. Podcasts go too because an episode's downloaded state shows up in that list. A saved queue and a like both change playlists, so `saveQueue` and `action` queue commands also repost playlists.

Hotkey suspension needs state that survives a repost. The page pauses global hotkeys while the user is capturing a new shortcut, and `PostHotkeys` has to report that flag next to `Hotkeys?.Status`. So I'll keep it in a `_hotkeysSuspended` field and not derive it each time. `Hotkeys` can be null, which is why its calls use `?.`.

Tests should check these things. An unknown type is still ignored. `Q.playAt` goes to the player only when `Player.Active` is "ytm" and otherwise goes to Local. A cancelled folder dialog neither changes the library nor starts a scan. A malformed rect gives a `Rect` with zero width and height, not an exception. Changing `net.offlineOnly` posts both settings and net. A downloads change from a background thread reaches the page through the dispatcher.